Three things in the level flow misbehave. The fail counter that decides when to show a video ad lives only in memory, so reloading the level resets it and the ad after every second failure never shows. A player who picks the steering wheel loses it at the next level, because a level starting on that stored choice does not restore it. After any respawn, whether free, by video or by revive chance, the game state is not put back to playing, so Escape no longer opens the pause menu. All three should work, with tests covering them.

Right now the fail handler increments `fail_counter` and saves `win_counter` and `try_counter` to PlayerPrefs, but not `fail_counter`. The ad test only passes today because it never reloads the scene. Once it calls `onReloadLevel` and waits, the count has to survive the reload, so I will save it next to the others. That write happens before the `fail_counter > 1` check, so I still need to confirm the reset to zero also gets saved. The test expects 1 after the first fail and 0 after the ad on the second. It also probably depends on the counter being read back on load, which I should check.

`switch_control` switches on the stored control number, and steering is stored as -1 so the next increment wraps to touch. A new level starting with -1 matches no case, so it falls back and the wheel is lost. The cleanest fix is to let -1 share the steering-wheel case instead of changing what gets stored, which keeps the cycling trick. I will extend the doc comment to say so. The control test should move to Level2 with `CheckCarStatus_onNext` and wait, check that the sprite is still "steering_wheel", then take `Game_Manager.instance` again, since the old manager belongs to the previous scene.

The three respawn paths hide `respawnDialogue` and show `gamePlayDialogue`, but they leave `current_Status` alone. Escape probably checks that status before pausing, so pause breaks after a respawn. Setting `current_Status = GameStatus.Game_Play` in each path fixes it. In the respawn test I will swap the bare waits for a helper that presses Escape, steps, asserts `pauseDialogue` is shown, then presses Escape again and waits, so every respawn is shown to leave the game pausable.